The Expert window misbehaves in three ways around a run. Starting a run with no serial port selected, as happens when no port is listed, fails deep inside the worker instead of telling the user plainly. Running the same project a second time makes each step's progress reporting fire more than once. Closing the window while a run is still going can leave the worker trying to show its final message on a window that no longer exists. The window should say clearly when no port is selected, report each run once, and stay quiet after it is closed.

Today `RunProject` clears `ShouldStop` and starts or continues the worker without checking anything. For each step the worker then invokes onto the UI thread and casts `comPortComboBox.SelectedItem` to `SerialPortInfo` to read its `Name`. With no selection that throws. The old comment accepts this, saying the exception ends the run in the catch below. So the user gets an unhelpful exception message rather than a plain statement that no port is selected. I want the check in `RunProject` itself, on the UI thread, before any thread work starts. It shows "No serial port selected!" and returns. Nothing is left half-started, and because `RunProject` both starts and continues runs, a resumed run is covered too. The comment in the worker then changes to say that `RunProject` guarantees a selection.

The second problem is the `OperationBeginning` subscription. Each step adds an anonymous delegate to `step.Operation.OperationBeginning` and never removes it. The project's steps are the same objects on every run, so a second run adds a second handler. The first handler still sits on the event from before, so the handler count grows with each run. That probably means `this.operation` is assigned repeatedly, `PercentCompletedChange` gets subscribed several times, and the labels update more than once per event. An anonymous delegate cannot be unsubscribed, so I keep it in a local `EventHandler<OperationBeginningEventArgs>`, subscribe it, and remove it in a `finally` on the existing try around the operation call. That way it comes off on success, on error and on the early `return` in the catch. The inner `PercentCompletedChange` subscription is made on the operation passed in the event args. I leave it as it is.

The third problem is closing during a run. The closing handler calls `CancelProject` when `workerThread.IsAlive`. The worker then finishes or notices the cancel and calls one of the three reporting actions. Each of those does `Invoke` on a form that is closing or already gone. I add a `volatile bool closed`, set just before `CancelProject` in that branch, and make the finish, error and cancel actions skip their `Invoke` when it is set. A volatile field is enough, since it has one writer on the UI thread and readers on the worker. Setting it before cancelling means the cancel report the worker produces will see it. The per-step `Invoke` that reads the port and bounds is not guarded by this flag, so that path probably still needs a look.

The other window changes in the same way: the same port check, the same `closed` flag and the same guarded reports. Its project loading now rethrows deserialization errors, so both windows behave alike. The shared test step XML gains the memory layout fields the Expert window draws, so the tests can load a project in Expert mode.

Tests should run in both Normal and Expert mode. With no port listed, pressing Run should show exactly the no-port error and leave the window usable. A second run of the same project should report progress once per event. Ideally, closing mid-run should produce no message box and no exception from the worker.